The month-report branch of the data list page always loads month report 0, whatever report the request asks for, so users get the wrong figures or none. It should return the requested report. The page code must also build against the truck module's current namespace.

In GetDataFormList, when the request is for month data, the code builds a SysMonthGrpRun, sets the service and calls LoadMonthData with a literal 0 and sAttSQL. The lFormListIndex the page already works with never reaches it, so every request probably loads the same report, or fails if no report 0 exists. I want to pass lFormListIndex instead of the 0. I keep sAttSQL, the header handling and the Response.Write of MonthData as they are. When no report matches the index, LoadMonthData should return False, and nothing gets written. A test should request two different indexes and check that each returns its own rows. It should also check that an unknown index writes no rows.

The truck business classes such as TrkStock and TrkTransItem are now declared under Tatium.AWTruckMain, so the Fennoza.AWTruckMain import needs to follow them. SysBase_SysData_GetDataFormIndex has no access modifier, and I want it Public, like the other page classes here. Other pages that still import the old namespace probably need a look as well.